When the Modulation Type auto resource block detection checker is built, the downlink link-direction checker is passed in through an explicit downcast to LinkDirectionStateChecker. That cast adds noise and would throw at runtime if the downlink checker were ever built as another state-checker type. The checker should be passed without the cast, with behaviour unchanged.

Today autoRBDetectionIsDisabledChecker is built from the SignalDetection_AutoResourceBlockDetectionEnabled tag name and linkDirectionIsDownlinkChecker, which is downcast to LinkDirectionStateChecker on the way in. Nothing else in the file changes, so the AutoRBDetectionEnabledStateChecker constructor probably already accepts what the variable holds as it stands. Either its parameter is the broader checker interface or the variable is already declared as LinkDirectionStateChecker. Either way the cast is not needed. All it does is tie this call site to one concrete class, and if someone later builds that checker as a different IStateChecker, it fails with an invalid cast when the checkers are set up rather than at compile time.

I am dropping only the cast and passing the variable straight through, which leaves the constructor and the checker wiring as they are. I still need to confirm that the constructor's parameter type lets this compile. A test should show that Modulation Type is still enabled or disabled in the same downlink, user-defined and auto-detection states as before.